The COM interop interface declarations for the HTML elements carry a redundant `(short)` cast on every numeric `TypeLibFunc` argument of 20, and in some files on `TypeLibType` too. The casts add noise to long attribute stacks and one-line property declarations, and they make these files read differently from the rest of the interop code. We want the attribute arguments written as plain literals throughout. The compiled metadata must stay exactly the same. Every accessor has to keep the same type-library function flags, because the marshalling and browsing behaviour of these properties depends on them.

Each property on this interface has a getter and a setter. Each accessor is decorated with `MethodImpl`, a `DispId`, optional `MarshalAs`/`In` parameter or return attributes, and `TypeLibFunc((short)20)`. The same pattern repeats across isMap, vspace, hspace, src, lowsrc, vrml, dynsrc, align, onload, onabort, name, start and the other members. The cast does no semantic work. It is a leftover style that makes every accessor harder to scan, and it is inconsistent with files that already write these values differently.

I need to be sure that dropping the cast leaves the compiled result unchanged. `TypeLibFuncAttribute` has two constructors, one taking a `short` and one taking `TypeLibFuncFlags`. An integer literal 20 is a constant expression that fits in `short`, so an implicit constant conversion to `short` applies. No implicit conversion goes from a nonzero int literal to an enum type, so the enum overload is not applicable. Overload resolution therefore picks the `short` constructor unambiguously, and the attribute blob should be identical. The same reasoning covers `TypeLibType(0x1040)` in the sibling interfaces: 0x1040 fits in `short`, so the `short` overload of `TypeLibTypeAttribute` is still chosen.

The code suggests another route. Some files are to move to named flags such as `TypeLibFuncFlags.FBindable` or `TypeLibFuncFlags.FNonBrowsable`, where the raw value corresponds to a single flag. The value 20 is 0x14, which is probably a combination of two flags, bindable and display-bind. Spelling it as an or-expression of enum members would be longer on every accessor, and it would be a bigger, riskier rewrite across dozens of attributes. Here I just want the mechanical cleanup, and I leave the numeric value as written so the flags cannot drift. Converting these to named flags can be a separate decision.

For edge cases, the numbers must not change and nothing else in the attribute lists should be touched. Attribute order stays as it is. The negative DispIds such as -2147418039 and -2147412080 stay as they are. The `MarshalAs` and `In` attributes also stay. The comments on the DispId 1002 accessors just above src, about one-way `In` marshalling and exceptions, should remain untouched. I also need to make sure no use of `TypeLibFunc` ends up with a literal that does not fit in `short`. That would change the outcome from a compile to a compile error, which is at least loud rather than wrong. Every value involved here is 20.

Beyond this file, the same cast removal belongs in the other MSHTML interface files that use `TypeLibFunc((short) 20)` or `TypeLibType((short) 0x1040)`, including the body element interfaces and the label and link style declarations. Both spacing styles, `(short)20` and `(short) 20`, need to be caught. A search across the project for remaining `(short)` inside attribute arguments should confirm that none are left over.

For verification, a reflection-based test can enumerate the accessor methods of these interfaces and assert that each `TypeLibFuncAttribute.Value` still equals 20. It should also check that the interface-level `TypeLibTypeAttribute.Value` still equals 0x1040 where applicable. Together these pin down that the flag values are unchanged, though reading `Value` cannot show which constructor overload was picked. A clean build with no new warnings is the other half of the check.